The DAL methods use copied variable names that don't fit what they hold. Here the PROBLEMGROUP loader calls its table `folders` and each row `folderRow`, so it reads as folder code. Rename these to neutral, accurate names across the DAL so the code says what it does. Behaviour must not change.

This method fills a DataTable from `strSql` and builds a PROBLEMGROUP from each row. `Problemid` comes straight from `Convert.ToInt32` of column 0. Preamble, Problemhierarchy and Scripts go through `DBUtil.DB2Value` with an empty-string fallback. The table is called `folders` and each row `folderRow`, though nothing here involves folders. The name was probably carried over from another loader. The syllabus loaders use the same `folders`/`folderRow` pair. The course-subject code says `school`/`liSchool`, and the user-role code says `GroupUserInfo` and `groupList`. I'm settling on `dt` and `row`, which the user-role fill loop already uses, rather than inventing a domain name for each file.

This is a rename only. The column indexes, the missing NULL fallback on the id, the SQL and the result list all stay the same, so the existing comment still holds. The same rename goes into the sibling DAL files, and I'll check for any leftover uses of the old names. No new test is needed. Running the existing loaders should give identical objects, and a clean build confirms nothing still points at `folders` or `folderRow`.